The surface style rendering entity cannot hold its reflectance method in either the IFC2x3 or the IFC4 form, even though the schema defines that attribute. The value has nowhere to live, so it is not retained. Both schema forms should keep it alongside the specular colour and highlight they already store.

Each schema's Instance class already keeps SpecularColour and SpecularHighlight as protected internal fields, typed with the nested Ifc2x3 or Ifc4 variant of their select types. There is no field for the reflectance method, so whatever reads or builds this entity has no slot for it. The same gap shows up across many entities whose enumeration attributes are missing: section type, predefined type, global or local, related objects type, surface side and profile type. I will fix them in one consistent pass.

I will add a ReflectanceMethod field to each Instance, typed as IfcReflectanceMethodEnum.Ifc2x3 or IfcReflectanceMethodEnum.Ifc4 to match the schema. I will not use one shared field or a plain string, because that would break the per-schema typing the neighbouring attributes follow. A bare field is only storage. The accessors, STEP parameter reading and writing, and attribute ordering probably need a look so the value is actually parsed and emitted. A test should set and read the reflectance method for both schemas, confirm an unset value stays null, and check that a STEP round trip keeps it in the correct position.